When a card payment (receipt type 4 or 5) with a selected TEF has to be undone in the checkout, the code decides which concentrator to roll back using an older, separate set of TEF codes. Other parts of the checkout now use their own TEF type codes, so this path should agree with them. The rollback must keep reaching the right integration (SiTef, D-TEF, Scope or the dial-up interface) and must skip when no TEF is set. Otherwise a failed transaction may go unreversed or the wrong one may be touched.

Today this branch checks voMovimento.Recebimento.TefSelecionado.id_tipo_concentrador_tef against enumConcentradorTef. It skips the whole block when the value is INDEFINIDO. Otherwise it dispatches: SITEF finalizes the SiTef transaction as not confirmed and tells the operator to keep the slip. DTEF calls DTef.FinalizaTransacao. SCOPE closes the Scope session with fechaSessaoSCOPE(false). LINXTEF calls tefDiscado.NaoConfirmaTransacao and reports any error message. The rest of the checkout is moving to one holder of TEF codes, TipoTef, which other code already uses for the same column: SemTEF, InterfacePadrao (dial-up, code 1), Scope (2), Sitef (3) and DTef (4). Keeping a second enum for the same column risks the two drifting apart. Whether enumConcentradorTef's numbers actually match these still needs a look before I remove anything that depends on it.

I keep the branch structure and messages as they are and only swap the enum used in each comparison. INDEFINIDO maps to SemTEF, SITEF to Sitef, DTEF to DTef, and SCOPE to Scope. LINXTEF maps to InterfacePadrao, which fits because that branch already drives tefDiscado, the dial-up path. I considered comparing against named constants in the form partial class, but the cast to TipoTef is what neighbouring code does, and it reads directly.

Any other place still comparing id_tipo_concentrador_tef with enumConcentradorTef should probably get the same treatment. A test should pin that each concentrator code (1 to 4) reaches exactly its rollback routine, that SemTEF triggers none, and that an unknown code falls through silently as it does now.